Shop codes are now stored as 32-bit integers, but the ServiceProcess model and its sibling models still read ShopCode as a 16-bit short. Larger shop codes can be read wrong. Every model should read the full integer value, and the list builders should still compile and behave correctly.

When a row is mapped into a ServiceProcess, ShopCode goes through DataConvertHelper.StoneConvert<short> with a default of 0. Once the column and the model property become Int32, reading it as short is wrong. A value above the short range probably either fails to convert and falls back to 0, or does not fit, so different shops could end up with the same code. I will switch the conversion to StoneConvert<int> with the default still 0. The same edit has to go into every model that reads ShopCode, including the SMM, INM, PPM and FAM ones. Each ShopCode property also has to become int, which I still need to check in each model class.

While I'm here, the two list builders call list.Add(AE_GetModelInstance(row)) directly. I'll guard that with an "is ServiceProcess item" check, so only real ServiceProcess instances go into the list. A typed list can't take a broader type anyway, and a null result probably should be skipped rather than added. A test should load a row whose ShopCode is greater than 32767 and check that the exact value comes back. It should also check that a null or DBNull ShopCode gives 0, and that the list builders return one item per valid row.